The exercise window's HTML widget for the exercise definition is named label5, and some generator code uses unclear local names such as var, i and image. Rename these so their purpose is clear, keep behaviour the same, and keep the GUI tests passing.

The form has an ExtendedHTML field called label5 that shows the exercise definition. The name reads like a designer default and says nothing about the field's job. I rename it htmlExerciseDefinition in three places: the declaration, the Begin/End streaming code that writes exercise.Definition, and the build code that adds it to alignment1. In the same pass I tidy the generators. The image generator gets an imageStream field and assigns img directly, with no shadowing local. The choice generator uses variant and button in place of var and ans.

The GUI test looks up widgets by field name through Gui.Field<ExtendedHTML>(form, "label5"). That string is probably resolved by reflection, so the compiler will not catch it. It has to become "htmlExerciseDefinition", or the lookup probably fails when the test runs. The test should still check that the widget text equals the definition with tags removed by the regex. It should also keep its other checks on lblExerciseName and tblContainer.